Buildings tell nothing to the HUD. When a building begins or finishes an upgrade, finishes construction, loses health or counts down a timer, nothing on screen can follow it. The new bottom panel and its upgrade buttons need those events to show progress bars, health and state changes. Also, a building's maximum level comes only from its config, so a scene cannot cap how far a building may be upgraded. And when a building produces resources for the local player, the HUD is never told. All three should be fixed so the skirmish HUD reflects buildings correctly.

Today Building tracks state, level and stateEnd, and IsMaxLevel compares level against Config.MaxLevel. Upgrade sets State.Upgrade and a deadline. The update loop flips the state to Ready when the deadline passes and logs it. Resource generation adds whole units to the player's resources. None of this reaches anything outside the building, so the HUD's upgrade buttons and spawn listeners have nothing to draw from.

I'll give Building a single listener field typed as the new abstract IBuildingStateListener. It is a component because the listeners are on-screen widgets, and one listener per building is enough for the upgrade button. When Upgrade begins, the building fires OnBuildingStateChanged and then OnUpgradeStart. When the timer ends, I remember which state just finished before switching to Ready. That tells me whether to call OnUpgradeFinish or OnBuildingReady(true). Every update I also push UpdateHealthPercent from attackable.HpPercent and a cooldown percentage. Computing that needs a start time as well as an end, so I'll add stateStart and set it wherever stateEnd is set. The cooldown is 0 when Ready, otherwise (Time.time − stateStart)/(stateEnd − stateStart) clamped to 0..1. One edge case needs care: when construction time is zero the state starts as Ready, so the division is skipped. Every listener call is guarded by a null check, because buildings without a HUD button have none.

For the level cap I'll cache maxLevel, computed by RecalculateMaxLevel through Spawn.GetBuildingMaxLevelForScene, and call it in setup. I make it public so it can be rerun when the player's situation changes. IsMaxLevel then uses the cached value and no longer reads Config.MaxLevel. This relies on Spawn being assigned before setup runs, which I still need to confirm.

For resources, when a whole unit is added and the owner is The.Players.Local, I'll call The.gameLogic.gui.NotifyResourcesGathered; that method has to exist on GameUIPanel. Tests should check several things: the order and choice of callbacks for upgrade versus construction, a cooldown that rises from 0 toward 1 and drops to 0 once Ready, IsMaxLevel following the scene cap, and no notification for enemy players or for fractional gains.